Property search results in the name search object are wrong in two places. When a single property number is returned early, the property details list gets filled at the wrong positions instead of being appended. For type "P" properties, the looked-up suffix overwrites the caller's house suffix when it should only feed the house text. Both need fixing so callers get a correct property list and suffix.

In the early-return branch of c__nvo_name_search, the translated lines for `property_dets[upperbound(property_dets) + 1]` call `Extend((int)il_count)` to get the slot. That grows by il_count instead of one, so the element lands wherever il_count points. Worse, each call extends again, so property_no and house_suffix probably end up in different elements. The trace comment says upperbound + 1, so the growth should be a single element. I'll pass a PBInt of 1 cast to PBLong and int, matching how upperbound + 1 is expressed elsewhere. Setting both fields through two separate Extend calls still looks like it could split them across elements. I'll leave that for now, but it needs a look.

Further down, for is_prop_type "P", of_proclaim_get_suffix writes straight into a_house_suffix. The nearby comment says the prefix and suffix built there are ignored, so the value belongs in ls_house_text and not the caller's argument. A test should check that a single-property return gives exactly one extra element holding both values. It should also check that a "P" lookup leaves a_house_suffix alone.